For Dynadimmer dual-channel scenes, the scene tables for channel one and channel two show their values in the wrong columns. Fade, dim level, hour and minute land under the wrong headers. Each scene should appear as hour, minute, dim level, fade, then the validity flag, so the configuration reads correctly.

The two helpers in DynadimmerDualChannelScript add one row per scene to the ChannelOneScenes and ChannelTwoScenes tables. Today they pass values in the order Fade, DimLevel, Hour, Minute, then configurationValid. DataTable.Rows.Add fills columns by position, so unless the table's columns are declared in that same order, each value goes into the wrong column. The intended column order is probably hour, minute, dim level, fade, which puts the time of the scene first. I will reorder the arguments to Hour, Minute, DimLevel, Fade and leave configurationValid last, applying the same order to both channels.

I still need to check that the column definitions for these two feature tables really are in that order. Any consumer that reads cells by index instead of by name also has to be checked. A test should build a known scene for each channel and assert that every named column holds the matching scene property. It should also assert that the validity flag lands in the last column.